When this card reveals H cards from the villain deck, the diversions go into play and the rest are discarded. The card text then asks for those discarded reveals to be shuffled back into the deck. Today the whole villain trash goes back into the deck, including cards that were already in the trash before. Only the just-discarded reveals should return, and the deck should then be shuffled.

Right now, after RevealCards_PutSomeIntoPlay_DiscardRemaining runs on base.TurnTaker.Deck with the diversion criteria, the code calls ShuffleTrashIntoDeck(TurnTaker). That empties the entire trash into the deck. Any cards that were in the villain trash from earlier turns get recycled too, which the card text does not ask for. The existing comment treats the two as the same, but they differ whenever the trash is not empty beforehand.

My plan is to take a snapshot of base.TurnTaker.Trash.Cards before the reveal. Afterwards I find the trash cards that are not in that snapshot, move only those to the deck with GameController.MoveCards, and then shuffle the deck with GameController.ShuffleCards. Both calls get GetCardSource(), and each goes through the same UseUnityCoroutines yield/exhaust pattern. I chose a before-and-after difference over trying to pull the discarded list out of the reveal helper, because the helper's signature doesn't return one. The edge cases are an empty difference (every reveal was a diversion), which should still shuffle, and a deck with fewer than H cards. A test should seed the trash with a known card, trigger the effect, and check that the seeded card stays in the trash while the non-diversion reveals end up in the deck.